The CIP target editor currently shows only the connection assemblies page, and it is offered to both EtherNet/IP adapters and DeviceNet targets. Users editing an EtherNet/IP adapter cannot see or change the target's address, such as the IP address, MAC address or BootP setting, or its identity check, such as whether the vendor code is checked. The editor should instead show that address and identity-check page, and it should apply only to EtherNet/IP adapters. Changes made there must reach the connector when the editor saves.

Right now `CIPTargetEditor.CreatePages` builds a single `AssemblyEditorPage`, reloads it and returns it, and `Save` forwards to that page. `CIPTargetEditorFactory.IsTarget` matches connectors whose `ModuleType` is either `ETHERNETIPTARGET_TYPE` or `DEVICENETTARGET_TYPE`. The base class's `Reload` picks a `DeviceNetDevice` or an `EthernetIPDevice` based on the module type. What is wanted is a page for the target's address and identity check. The address parameters (IP, MAC, BootP) are EtherNet/IP concepts, so the page makes no sense for DeviceNet.

So I am replacing the assembly page with a `TargetEditorPage`. It is wired the same way: the editor, frame and connector id are set, then `Reload`, with `Save` forwarding through a null-conditional. I am also narrowing `IsTarget` to `ETHERNETIPTARGET_TYPE` only. Leaving DeviceNet in the factory would hand a DeviceNet connector an EtherNet/IP-only page. The base `Reload` is simplified to always construct an `EthernetIPDevice`, and an enum of the EtherNet/IP address parameter IDs is added for the page to use. A null connector must still return -1. The test should check several things. A scanner connector gets -1 and a null editor. An adapter gets 100. After `Reload`, an edit on the page, such as the vendor code parameter, is written to the connector's host parameter set when `Save` is called. That should hold for an adapter without an EDS file that lives in a project. Whatever else still refers to DeviceNet targets needs a look.